The Heart item keeps its pulsing-animation phase in a private float named `i`. That name reads like a loop counter and says nothing about what it holds. The field should get a descriptive name so the animation logic is easy to follow, and the heart's size, value and behaviour must not change.

In Heart, the private field `i` starts at zero. Each Update adds 0.005 times the elapsed milliseconds to it, and Size is then set to 0.5 plus the sine of that value divided by 15. So the field is the phase of a gentle size pulse, not an index. A single-letter name like this is easy to confuse with the loop variables elsewhere in the codebase. I'm renaming it to Pulse, which says what it drives, and I'm leaving the arithmetic exactly as it is.

The field is private, so only this class can reference it, and the two uses in Update are the only places to update. The shop keeper code is getting similar readability renames in the same pass. It has its own loop `i`, which is unrelated. A check only needs to confirm that Size still oscillates around 0.5 with the same amplitude and rate as before.